The character attribute window is only half built under the host. Its role head list gets a visibility checker but no scroll rect, so the list does not scroll and is not tied to its content. The right-hand tab panels (details, upgrade, quality, star, skill, equipment) are never created, so switching tabs finds nothing to show, or fails outright. The window should open with a working role list and real tab panels for every tab that has one, so it behaves like a proper attribute window.

Right now the placeholder setup for CharacterAttributeView.roleHeadItemListView only attaches a ScrollRectItemVisableChecker. There is no ScrollRect on that object, so the list cannot scroll, and the checker probably has nothing meaningful to observe. The rightLayerPanelPrefabs field gets no length, parts or post-construction hook at all, so the view has no panels to switch between when a tab is selected.

For the list I add ScrollRect to the parts and use a Made hook to point the ScrollRect's content at the object's own private "content" field, read through reflection with instance and non-public flags. Reusing the transform the list already holds keeps the two in agreement instead of adding a second content object. For the panels I set the length to 6 to match the tab count and CharFuncEnum order. Each panel gets a CanvasGroup and starts inactive, so only the selected tab becomes visible. I attach 003's real panel types by name through Placeholders.GameType and fill them one level deep with Placeholders.Fill(..., 1). The quality and star slots get no panel component, because 003 has no panel of its own for those two tabs. They stay as inert objects instead of nulls, so indexing by enum never fails.

I still need to confirm that the "content" field really exists under that name, and that GetType resolves to the declaring type, since GetField with these flags does not find private fields declared on a base class. A test should open the attribute view, check that the ScrollRect's content is not null, and check that the panel array has 6 entries, all inactive, with the expected components at indices 0, 1, 4 and 5.